When an order is sent to the kitchen or the bar, every matching detail line of the sale is marked again as 'A COCINA' or 'A BARRA', including lines already sent earlier. Only the lines not yet sent should change state, so that earlier items keep their status and are not treated as new.

The two updates on VENTA_DETALLE set ENV_PREP to 'A COCINA' or 'A BARRA' for every row of the sale whose CAB_ID equals IDVenta and that passes the EXISTS subquery. Nothing looks at the row's current ENV_PREP. A second send on the same sale therefore rewrites rows that were already sent, and possibly rows in a later state, back to the send state. The subquery selects d.ITEM_ID and d.ENV_PREP. It may already filter on the pending state, but I still need to read its body to know what it checks.

The fix is to narrow the outer WHERE in both statements with d1.ENV_PREP = 'NO', so only pending rows change. I am putting the filter on d1 itself and not reworking the subquery, because the row being updated is the one whose state matters. Both statements need the same edit. A test should send part of a sale, add items, send again, and check that the first rows keep their status while only the new rows change.